The floor-state class uses the C# null-conditional and null-coalescing operators when it disposes floor objects, looks up enemies and items at a tile, gathers nearby enemies, and finds a map tile. Those shorthands are a problem here: they probably clash with the language level this Unity project has to build under, and they skip Unity's own equality override. Null handling should use plain explicit comparisons, with exactly the same behaviour as today when a field is null or a lookup finds nothing.

Today `DisposeAll` calls `Dispose` on `stairs`, `player`, each enemy and each item through `?.`. `hitEnemy` and `hitItem` return `?.Find(...)`. `GetArroundEnemies(character, range)` falls back to an empty list with `??`, and `FindTile(TileBase)` chains two list searches with `??`. Other code in the project is moving away from newer syntax too, such as value tuples becoming a small struct in the map generator. So I read this as making the file build cleanly on an older compiler and behave predictably around Unity's overloaded `==`. I can't tell from here whether `stairs` or `player` derive from `UnityEngine.Object`. If they do, an explicit `!= null` also treats a destroyed object as null, which `?.` does not. That is worth checking.

The rewrite is mechanical. Each `?.` call becomes an `if (x != null)` block. Each `?.Find` becomes a ternary that returns null. The `??` in `GetArroundEnemies` becomes a ternary that yields `new List<Enemy>()`. For `FindTile`, I store the walkable-tile result in a local first so the first search runs only once, and fall back to `unwalkableTiles` only when it is null. An inline ternary would have run the search twice. Disposing enemies still goes through `ToList()` first, so the loop works on a copy of `enemy`. `TileCache` is still disposed unconditionally at the end.

A test should call `DisposeAll` with all four fields null and expect no exception. It should check that `hitEnemy` and `hitItem` return null when their lists are null, and that `GetArroundEnemies` returns an empty list in that case. It should also check that `FindTile` returns the same wall tile from `unwalkableTiles` when the coordinate is not walkable.